After the stone-cutting animation ends, the award step keeps firing on every frame for as long as the "qieshibaoza" state stays current. The reward should be granted exactly once per cut. Resetting the view should also hide the award UI node, which today stays visible.

In the per-frame update, I poll `_playAnim` because the cut animation gives no completion callback. When the current state is "qieshibaoza" and normalizedTime is at least 1, `SetStoneAward` is called. Nothing stops the polling, so every later frame in that state calls it again and the award repeats. The simplest fix is to clear `_playAnim` before calling `SetStoneAward`. That ends the polling until the next cut animation assigns the animator again. Clearing it first, not after, keeps the guard in place even if `SetStoneAward` throws. I prefer this to a separate "awarded" boolean because the null check already gates the whole block. I'll update the comment to match.

I need to confirm that the place that starts a cut reassigns `_playAnim` each time. The reset routine hides the choose buttons, mask and tips but not `uiNode`, so I'm adding that. A test should pin down that `SetStoneAward` runs once per cut and that `uiNode` is hidden after reset.